Making the scene bob's dungeon roamer start out inactive between dungeons, as EndRoamer leaves it, changes what a seeded run produces. The abyss checkpoint test no longer meets a fight before the second checkpoint under seed 11. The test needs a seed that restores that sequence, while other dungeon-run tests keep seed 11.

NewGameOnTheWorldMap always sets GAME_SEED to "11" before GameRun.StartGame, then clears it. With the roamer now idle until StartRoamer wakes it, the course of a seeded run differs from what it was. The reason is probably a change in how many random draws happen before the dungeon, though I haven't traced it. AbyssRunPastACheckpointStoresItInTheSave depends on a fight happening before the second checkpoint, and under seed 11 that order no longer holds.

I don't want to change the shared seed for every test in the class, because their fixed floors and drops rest on "11". Instead I'll give NewGameOnTheWorldMap an optional seed parameter that defaults to "11", so existing callers are unaffected. The abyss test will pass "13" and carry a comment saying why that seed is used. The parameter is internal and can be reused elsewhere. The abyss test itself still has to show that the checkpoint is stored in the save after a fight, now under seed 13. The title test separately checks that the roamer stays inactive on "Stop".